Near dawn and dusk, when the sun is a few degrees below the horizon, the solar-radiation temperature correction should still use the day reference and give zero from Table 2 between -10 and 0 degrees. A test should cover this sub-horizon case.

Today the sun position calculation passes the Asin result through NormalizeAngleDegrees, so a sun 5 degrees below the horizon comes back as 355. Both isDay checks work around this with a wrapped range: night means greater than 90 and less than 353. Anything reading the elevation has to know about the wrapping. A lookup into the solar-elevation table between -10 and 0 degrees probably misses for a value like 356, and that is probably why dawn corrections come out wrong.

Adding the same unwrapping to every reader would spread the quirk further, so I'd rather fix it at the source. I drop the normalization so altitude stays in -90..90, and I change both isDay checks to the plain condition that elevation is below -7. The -7 threshold should be checked against the table edges. The test uses noon minus 6 h 10 min, which puts the sun about 4 degrees below the horizon. It should expect -28.15 minus 0.10 minus common: the day reference, plus zero from Table 2.